The SettingsManager code is hard to read and review. Almost every lookup of a child object or component is wrapped in casts that do nothing: a Transform cast to Component before reading its gameObject, components fetched through a transform or a gameObject that is already in hand, a component cast to its own type before being destroyed. There is also an empty constructor and a couple of throwaway local variables. I want the file tidied so each line says plainly what it does, with no change at all to how cars, cameras, controls or sound behave.

SettingsManager sets up the player car and the opponent cars, switches between steering wheel, joystick and tilt controls, picks the manual or automatic gearbox, and cycles camera views. It does all of this through Unity lookups, and nearly every lookup carries noise. A Transform from transform.Find is cast to Component before .gameObject or .GetComponent is called on it, though Transform already is a Component. The autoX GameObject is reached again through autoX.gameObject. GameObject.Find("InputAccelerometro").transform is cast to Component only to call GetComponent, which the GameObject offers directly. In changeAutoColor, a Transform's .transform is read before Find, which just returns the same Transform. In cambiaTelecamera, the car's AudioSource is fetched with GetComponent, cast to AudioSource, cast to Component, and then .audio is read from it, which returns the same AudioSource. A few lines further down the same method already uses Global.autoPlayer.audio.volume.

None of this is a bug. Every one of these expressions resolves to the same object as its short form. The cost is readability: the casts hide which line is about the car's name label, which is about the "Indicatore" marker, and which is about the cockpit. So the work is to drop each redundant cast and indirection and keep the actual Find paths, component types and values exactly as they are.

The code suggests other routes, such as switching to generic GetComponent<T>() or caching the repeated Find("Nome") lookups in locals. I'm not taking them here. The typed casts on the results, such as (TextMesh), (SpriteRenderer) and (Auto), still carry meaning, because GetComponent(typeof(...)) returns Component. Caching would change the order and number of Find calls, and I want a change that is provably behaviour-neutral line by line. The Destroy calls lose their casts to IAAuto, InputManager and CarGuiDisplay, since UnityEngine.Object.Destroy takes any Object. The comment noting that Destroy takes effect at the end of the frame stays true. The flag local in the gearbox method is just a copy of cambioManuale, and scelta in cambiaTelecamera is a copy of telecameraSceltaN that is read before anything in that block changes the field. Both can be inlined without changing which branch is taken.

The edge cases are null results. If transform.Find finds nothing, the old code cast null to Component and then threw on member access. The new code throws at the same point. Casting a null GetComponent result before Destroy made no difference either. Accessors like .audio and .renderer resolve against the same GameObject whether they start from a component or from the GameObject, so the volume halving for views 1 and 2 and the division by 3 for the gear sound apply to the same sources.

I'm also removing the empty public parameterless constructor. Unity creates MonoBehaviours itself, and the compiler supplies the same default constructor when no other constructor exists. Since the class is partial, I still need to check that no other part of SettingsManager declares a constructor. If one did, removing this one would drop the implicit default. Nothing else in the project should need touching for the remaining edits, because they are all local expression rewrites.

A test should pin down the observable setup rather than the syntax. The player car is tagged "Player", shows an empty name label and an active white indicator, has IAAuto disabled and CarGuiDisplay enabled. Online opponents get the participant's display name and an IAAutoMulti. Solo opponents get "Auto" plus the index and IAAuto enabled. All opponents lose InputManager, CarGuiDisplay and CockpitAuto. The three control toggles leave only one of steering wheel, joystick and tilt active. In cambiaTelecamera, the sound volumes and the helmet's visibility come out the same for views 0, 1 and 2 as before.